Equation priority values are spelled differently across design codes. The IS800 equations pass EQuationPriority.NormalPriority and the NZS3404 ones pass EQuationPriority.MEDIUM. Every equation should use one consistent name for its priority, so the enum reads cleanly and call sites stay uniform across all standards.

In this IS800_07 equation, both branches of the if/else build the result with the "[EC3-8] Tables 6.4, 6.5, 6.6" reference and pass EQuationPriority.NormalPriority. Sibling equations in the same namespace pass EQuationPriority.NormalPriority too, though some cite other tables. The NZS3404_1997 equations pass EQuationPriority.MEDIUM for what is probably the same intent. That gives two names for one level, and the NZS one is in all caps, unlike normal C# member casing. I'm settling on a single Pascal-cased member, Medium, and switching every call site to it. The other route would be to keep both names as aliases, but that leaves the inconsistency in place.

The enum definition itself needs a look to confirm Medium exists there, and any other member names should get the same treatment. The old names have to be caught everywhere they appear, including files not in the ones I'm editing, or the build breaks. Only the priority argument changes. The reference strings and the formatted results stay as they are. A build is probably the main check. If anything sorts or filters equations by priority, its tests should pin down that these equations still land at the same level.